Resetting bed numbers to their padded codes issues one update per bed, after first reading every code into a table. The reset should be a single operation on the bed table, still pad each code to the requested length, and still return how many rows changed.

Today SetBedToOri fills a DataTable with every EtnCode from EtnBed. For each row it pads the code with GFun.GetFullLen and calls UpdateBedNo. Result is incremented once per row it loops over, not from what the database reports. That means one command per bed, plus the read before them. Because every bed takes the same padding rule, one set-based update can do the whole job. It can build BedNo as REPLICATE('0', BedLen - len(EtnCode)) in front of ltrim(str(EtnCode)). Result then comes straight from ExecuteNonQuery, which is the number of rows the database changed. BedLen is an integer, so putting it into the SQL text is plain. The catch block and the rest of the method stay as they are.

The edge case I need to check is a code whose length equals or exceeds BedLen. At equal length the replicate count is zero and the code should come through unpadded. I have not confirmed how REPLICATE behaves with a negative count on this engine, so that case still needs a look. The test should call SetBedToOri(4) and assert that its return value equals the row count of EtnBed. It should then check that 107 becomes "0107" and that 1234 stays "1234".